The periodic online check in the regular data requester no longer fits the device types now that Device is the abstract base of all device families. It should again hold the result of identifyRCIDevice, so an unplugged or swapped device is still detected.

On every fifth counter tick, the requester resets m_connectionCounter with Interlocked.Exchange. It asks PortCommunication.identifyRCIDevice which device is attached and compares the answer with CurrentDevice through EqualsComplete. A Nothing result counts as a lost connection and any other mismatch as a swapped device. The local checkDevice is declared as Device. That name now denotes the new MustInherit base class behind AutoCPAP, BiLevel, MonoLevel and the others, which is probably not the type identifyRCIDevice hands back. The declaration and the call no longer agree.

I will declare checkDevice as BreathDevice, probably the type that identifyRCIDevice and EqualsComplete work with. I prefer this to casting to the base class, which would push the comparison onto a type that may not carry EqualsComplete. Nothing else in the check changes, but other places that still say Device for an identified device need a look. A test should pin down three cases: the same device raises no event, Nothing reports a lost connection, and a different device reports a swap.